Our UI tests choose their own wait times for asynchronous assertions. ShellTests and ContractTests wait up to 10 seconds, ConfigTests waits 5, and SpotTests passes 5 seconds on some calls but not others. Because the limits are scattered and inconsistent, a test that is stable in one class can fail with a timeout in another under the same load. Changing the limit for a slow build agent means editing every class. Every test should wait under one project-wide rule, and each call site should just state the condition it expects.

Today ShellTests has a private static `Wait` of ten seconds and passes it as the second argument to almost every `app.WaitForAssertion` call. That covers the login, logout, server-switch, restart-confirm, run-mode and key-change flows. ContractTests has its own ten-second `Wait`, including inside its `Click` helper. ConfigTests declares a five-second `Wait`, used by `Loaded` and the save/delete assertions. SpotTests passes `TimeSpan.FromSeconds(5)` inline to two calls, while the calls around them pass nothing. So one project effectively runs three timeout policies: ten seconds, five seconds, and whatever the default is.

The problem is not any single value. It is that the value lives at the call site. Every one of these tests drives the same kind of work: a rendered `App` talks to a `StandIn` server over HTTP and re-renders. How long that takes depends on the machine, not on the test class. When one class waits half as long as another, a slow run shows up as flaky failures in just that class. Fixing it means hunting through every file. Mixed calls in one method, like the SpotTests sort-and-filter test, make the real limit hard to read.

One option is to lift `Wait` into a shared static and keep passing it everywhere. That removes the duplicate values but keeps the noise at every call and still lets a new test forget it. Instead, I'll drop the explicit argument from every `WaitForAssertion` in ShellTests and the sibling classes. The wait limit then comes from the default that the test context supplies. Calls that already omitted it, such as the first and last assertions in the SpotTests method, already rely on that default, so this makes them all alike. The catch is that the default has to be generous enough. The framework's own default is probably much shorter than ten seconds. Where `TestApp.Create` builds the context still needs a look, to confirm the project-wide default is set there, or to set it to a value at least as long as the old ten seconds. Otherwise this change would tighten the ShellTests waits and make them flakier.

Some edge cases need care. `app.WaitForAssertion(() => Button(app, "Confirm").Click())` polls until a dialog button exists and clicks it. With a shorter limit, that would fail before the dialog renders rather than on a real bug. The same goes for ContractTests' `Click` helper and ConfigTests' `Loaded`. The `reloaded` context in the key-change test builds a second `TestApp`, so its `home.WaitForAssertion` relies on that context getting the same default too. Classes that used five seconds will now wait whatever the shared default is, which is fine as long as the default is not shorter.

Nothing else in these files should change. The test bodies, the `Button` helper, `SubmitLogin`, `ChangeKey` and the plain `Assert` calls after the waits stay as they are. Only the timeout argument and the now-unused `Wait` field go away. Any other test class that still passes its own timeout should get the same treatment, so that the rule really holds across the project.

For checking, the whole suite should pass as before, run several times, and ideally on a loaded machine where the old five-second classes were at risk. A quick check is to set the shared default very low and confirm that the ShellTests waits really do time out. That proves they now read the central value and no longer carry their own.